The bar body, top-tail and bottom-tail checks take percentages as whole numbers (30 meaning 30 %), which is easy to confuse with the fractional form used elsewhere. They should take fractions (0.4 = 40 %). Body share also needs checking against two bounds, such as Between 0.01 and 0.4.

Today ShareOfBar divides the measured part by FullSize and multiplies by 100. So HasBodyPercentage compares against a whole-number percent, and the test has to pass 30D. Compare always gives CompareValues 0D as the second bound. That means Between or Outside can only run from zero to one threshold, and a lower bound like 0.01 cannot be set. I want ShareOfBar to return the plain ratio, which keeps the zero-FullSize guard returning 0. I also want a HasBodyPercentage overload that takes two bounds, passing the second through an optional argument on Compare.

Because the tail checks probably share ShareOfBar, they change scale too. Their callers and any stored thresholds still need a look. In the test, the bar's body share must still be greater than 0.3. The new Between 0.01–0.3 call must return False, because the body share lies above the upper bound 0.3.